The text dialog chooses its colour pair by checking the raw numbers 0 to 5, even though named colour constants exist for those values. A reader has to map each number to a colour by hand, and the numbers can drift from the names. Branches should follow the names while keeping the colours each value shows today.

Right now the dialog's setup method sets the text position and content, then picks textMesh.color and color2 from an if/else chain on typecolor with literal 0 through 5. The comment there only says the values match the _COLOR constants and that any other value leaves the previous colours in place. Nothing in the code enforces that. Those constants are _COLOR_RED_YE, _COLORGREEN_YE, _COLORGREY_YE, _COLORBLUE_CYAN, _COLORWHITE_BLACK and _COLORRED. I will compare against them directly, so the pairings (red/yellow, green/yellow, grey/yellow, blue/cyan, white/black, red/red) read from the names. The comment then only has to explain the fallthrough case. I keep the if/else chain instead of moving to a switch. The constants are probably declared static fields, as they are in TextNew, rather than const, so they cannot be used as case labels.

Behaviour should not change. Any typecolor that matches none of the constants still leaves the previous colours untouched. TextNew has the same literal chain and gets the same treatment, and its doc comment needs updating to match. A test should call the setup with each named constant and check both colours. It should also pass an unmatched value and confirm the earlier colours stay in place.